The clearing transaction code, and the other modules that change with it, still wrap every caught exception through the VSTLError helper before rethrowing. The project has moved to LANVOVEXError as its error-wrapping routine, so these catch blocks are left behind the rest of the codebase's convention. The aim is for every wrapped error in these modules to go through the current routine, so that error reporting is consistent across the product. Each method name and module name passed along should stay exactly as it is today.

Right now every method in uCleringTransactions (GetUnAuthorisedListForDayEnd, GetLockTransactionsList, PassTrn, RejectTrn, Generate_GL_Voucher, GetIndividualListForPosting_Cr, GetListForPosting_Cr) catches any exception and rethrows whatever VSTLError(ex, methodName, g_modName) returns. The failure handling is the same in each one: wrap the exception with the method name and module name, then throw it. The only problem is the name of the wrapper. It should be LANVOVEXError, and that is the routine these sibling classes are moving to as well: bClearingTransactions, bForwardBooking and the cashier/clearing detail module.

I'm doing a plain call-site substitution and keeping the three arguments the same. That keeps the method-name strings and the module variable (g_modName here, gModuleName in bClearingTransactions) just as they are. Any Finally blocks stay untouched, including the one in PassTrn that resets blnPass, blnReject and blnSamePassingUsr. I'm not touching the body logic or the On-Error-style labels such as ErrorLine. I also won't rename things in one place and leave a VSTLError alias around. Mixing the two names would make error logs harder to follow. Comments that name the wrapper, like the one in bForwardBooking's InsertUpdateRecord, need the same update.

Before I trust this I need to confirm that LANVOVEXError exists in the shared error module with the same signature and returns an Exception, since a Throw with a non-Exception value will not compile. I'll also search the whole solution for any VSTLError left over. A useful test forces a failure in one of these methods, for example GetListForPosting_Cr with a broken data source. It should check that the thrown exception is the one LANVOVEXError produces and that it carries the same method and module names as before.